The layout code calls graph and node-layout members whose names say nothing about what they do: `HXLR()` to get every node of a graph, and `VX1L(x, y)` to place a node's center. Anyone reading or changing the dummy-node setup, or the layouts built on it, has to guess at these calls. The calls should read as what they do, with no change in behaviour.

In `CreateDummyNodes`, the loop walks the nodes returned by `graph.HXLR()` and reads each one's `Layout.CenterX` and `CenterY`. Depending on the branch, it either creates the `fictIn`, `fictOut` and `fictM` dummies or a single `rootNode`. Each of these is then placed with `Layout.VX1L`: `fictIn` and `rootNode` go at the original center, and `fictOut` and `fictM` are shifted by `dummySep` (5) in opposite directions. From how they are used, the first call returns all nodes and the second sets a center point. The cause is only the opaque naming. I am renaming rather than wrapping the old calls in local helpers, because the same members are used in other layout classes, and one shared name keeps every call site consistent.

I rename to `Collect_All_Nodes` and `Layout.SetCenter`, with the same arguments and call order. Since this is a rename, every other caller of `HXLR` and `VX1L` has to move as well. The same goes for the related opaque members nearby, such as `VwA`, `AXLM`, `fXL3`, `XXLA` and `bXNF`. A build catches any caller I miss. A test should pin down that the dummy nodes still end up at the center, at center minus 5 and at center plus 5, and that the dummy-node count is unchanged.